Reading LAS 1.4 point cloud files gives wrong per-return point counts and leaves the header stream misaligned. Older-format files whose header is larger than the standard size also trip an assertion and then read their variable-length records from the wrong offset. Both header layouts should parse correctly so later records are found at the right place.

In the extended header path, the code reads the number of extended variable-length records as a 64-bit value and then reads the 15 per-return counts as 32-bit values. In this layout that count is a 32-bit field and each per-return count is 64-bit. So every field after the waveform and EVLR offsets is shifted, and the per-return counts come out as garbage. I read the EVLR count as UInt32 and each per-return count as UInt64. I keep NumberOfPointsByReturn as a UInt32 array and cast each value into it, so code that uses the array does not change. That cast narrows, so I still need to check whether callers need counts above 32 bits.

In the older path, the code asserts that the position after MinZ is exactly 227. That fails on files whose declared HeaderSize is larger because they carry extra bytes, and the VLR headers are then read from the wrong spot. I relax the assertion to pos <= HeaderSize and seek to HeaderSize before CheckVariableLengthRecordCount, since the header size field is what locates the VLRs. Tests should cover a 1.4 file with known per-return counts and a file whose header has padding beyond 227 bytes, checking that the VLRs parse correctly.